Players in the multi-arena world can leave an arena at any point along its edge. We want walking between arenas to follow the world's roads. A push against an arena edge should cross into the neighbouring arena only where a road meets the seam. Anywhere else, the player should stay put and be told to cross at the gate. The road from arena 4 toward Waystone Court (arena 6) should be held shut by a guard post, the First Watch. It opens only when the post's Watch Captain is killed, and the opening is announced to players. This gives the world's roads meaning and a first obstacle to clear.

Today the movement tests cover only wall collision and waystone teleporting. Nothing pins down what happens when a player walks into an arena's boundary. The world needs edge crossings that respect roads: a push along the road carries the player over the seam, and a push off the road is refused with a message. The test file already has a `StartWorld` helper that returns the core and a captured message list, so I can assert on the exact refusal text.

To exercise an edge push without fragile pathing, I'll write a small helper, `PushAt`. It stops the player with a zero `MoveCommand`, teleports them with `HostRepositionPlayerCommand` near the edge, then holds a directional `MoveCommand` and steps 60 ticks. Stopping first matters, because any residual input could drift the player before the reposition lands. I'll use positions 94 units from an arena centre on the relevant axis, which should be close enough to the boundary to hit the seam within that window.

For arena 0 I'll test two pushes east. The first is offset 30 units in Z, off the road. After it I send an explicit `EdgeWalkCrossInputCommand`, which should also be refused. The player must stay in arena 0, and the messages must contain "Travel denied: cross where the road passes through the gate." The second push is on the centre line, along the road, and should end in arena 4. I'll fold this into the existing teleport test, before its home and reachable-mask lookup. That means the teleport part then starts from arena 4 rather than 0. It should still hold, because the test derives `home` from the player's current arena, but that needs a check against the reachable mask.

The gate is a separate test. World start should post the First Watch in arena 4. I'll assert on the sorted creature template IDs, three Gate Sentries (40) and one Watch Captain (41). That also means the world now starts with agents present. The AI tests elsewhere that took the single or first agent will have to filter by `CreatureTemplateId == 1`, or they would pick up a gate post. Other tests that count agents probably need the same look.

For the gate, I'll seat the player in arena 4 with `HostSeatPlayerCommand`, push south toward arena 6, and send the cross input. The player should stay in arena 4 and see "Travel denied: a sealed gate bars the way. Slay its captain to open the crossing." Then I'll kill the captain outright with `HostDamageCommand` for 100_000 True damage. For that I need the `CombatCore.Damage` using. The messages should then include "The First Watch has fallen - the roads to Waystone Court and Forest Lake stand open!", and the same push should land in arena 6.

The tests should pin the refusal messages exactly, since players see them. They should check that the arena stays unchanged after a refused push and after an explicit cross input. They should also confirm that the gate state responds to the captain's death specifically, not to any kill. I use a fresh `watch` list captured before the damage so the captain reference stays valid.